The HTTP helper in the test code checks for a null response in two separate conditional expressions and then a third time before returning. The test classes are also split across two identical namespace blocks. Tidy both up so the helper reads clearly and the file has one namespace block, with no change in behaviour.

The helper catches a WebException and takes its Response, which can be null. It then sets the status out-parameter to 0 or the cast StatusCode, and location to null or the Location header. Each uses its own ternary on response being null, and right after that an if returns null when response is null. The null check is written three times. I'll move the fallback assignments, status 0 and location null, inside the existing early-return branch, and set both from the response after it. Both out parameters still get assigned on every path before the method returns, so the compiler stays satisfied and callers see the same values.

Separately, the helper classes close one `namespace Ant.Common.Tests` block and SiteTests opens a second block with the same name. I'll join them so SiteTests sits in the single block, which means removing the closing brace and the reopening declaration. Nothing else should need to change. The existing SiteTests assertions on status and location, including the no-response case, should still pass.